In the Espirro ghost-clone test, the ghost's animation object sits in a local called `gart`. The name doesn't say what the variable is, so the setup is harder to follow next to `art` and `ghost`. Rename it to say plainly that it is the ghost's animation. The test's behaviour should not change. This matters because readers should be able to follow the test setup easily.

The test builds a boss with `BossTests.Boss` and a second Espirro controller with `BossTests.Build`, whose animation comes out into `gart`. It copies the boss's BossLife and `setup_` fields onto the ghost, marks it as a ghost and wires up an EspirroGhostController. It then passes both `ghost` and `gart` to `EngineHost.FillBlankSceneData`. The name `gart` is unclear at a glance. Since the boss's animation is already `art`, `ghostArt` pairs naturally with `ghost` and says what it holds. The same cleanup is going on in several controllers, where names like `stim`, `sorc`, `spralor` and `kuka` become descriptive ones.

This is a pure local rename. Only the declaration and its one use in `FillBlankSceneData` need to change, and nothing else reads the variable. No behaviour changes, so no new test is needed. The existing test should still pass unchanged, and that pass is enough to confirm the rename is complete.